The sponsor banner type is referred to inconsistently across the view models. The match-program and position view model reaches it through the sponsor namespace, while the referee view model reaches it through the model namespace, so the code does not agree on where the type lives and the build is at risk. Content header tiles also need to carry the sponsor shown in the header, so view models can attach it when building the page header. I want one consistent way to name the banner type from view models, and header tiles that hold their sponsor, with no change to which banners appear.

Right now this view model builds `Sponsor.SponsorInfo` objects for the page header and for each page node flag (pool and team match program, position, team info). It names the banner type as `Sponsor.SponsorBannerType.X`. The referee view model names the same enum as `Model.SponsorBannerType.Referee`. Both cannot be right for a single enum, so I want the enum reachable by its simple name from the `TALTENEX.Fodbold.BLL.ViewModels` namespace. Then every call site can write `SponsorBannerType.X` without depending on which sibling namespace currently holds it.

I considered picking one of the two existing qualifiers and fixing the other file to match. That still leaves view models tied to an arbitrary namespace path, and it breaks again if the enum moves. Dropping the qualifier is the smaller, steadier option. `SponsorInfo` stays in the `Sponsor` namespace, so `new Sponsor.SponsorInfo(...)` remains as it is. I still need to check where the enum ends up and whether a using directive is needed, so that the simple name resolves in every view model that uses it. Any other view model that still spells either old qualifier also needs to change.

The header tile needs a property for its sponsor, because the referee view model sets `Sponsor` on a `TileModel` in an object initializer. I plan to add it through a partial `TileModel` in the model namespace. That only works if the main `TileModel` declaration is also partial, which I still need to check. Inside that class, a property called `Sponsor` would not shadow the `Sponsor` namespace where a type name is expected. So the property type need not be written fully qualified as `TALTENEX.Fodbold.BLL.Sponsor.SponsorInfo`, though that spelling also works. A null value means the tile has no sponsor.

None of the behaviour should change. Team pages still get `TeamMatchProgram` with `ClubID = _clubId`, and pool pages get `PoolMatchProgram` with `ClubID = 0`. Position still picks `PoolPosition` when `!IsTeam` and `TeamPosition` otherwise, with the club id chosen the same way. A test should pin these mappings for each page node flag and for the header, and confirm that the referee header tile carries the `Referee` banner type. The main check is that the whole solution compiles.